Deleting an invoice leaves the Sage connection open, whether or not the delete succeeds, and a later test can see that the repository still reports being connected. When creating the other line-based document type (not invoices), fractional quantities such as 2.7 are cut down to whole numbers, so they no longer match the net and tax amounts. Its failures also give the caller no message or error. All three should be fixed.

In the delete method, the connected branch calls `dataSource.Remove()` and fills the result, but nothing closes the connection afterwards. The catch block also sets `HasData` and `Error` without disconnecting. I want `DisconnectSage()` called at the end of the connected branch and again in the catch, so `isSageConnected` is false after a delete in both cases. A `finally` block would be neater, but the create path's catch already calls `DisconnectSage()` explicitly before other work, so I'll stay with that style. I should check that `DisconnectSage` is safe to call when the connection is already closed.

In the create path, `QTY_ORDER` is written as `(int)line.Quantity`, which drops the fractional part. Invoices pass the quantity unchanged, so I'll do the same here and update the comment. The failure branches currently set only `HasData = false`. The not-connected branch should set `FailMessage` to "Unable to connect to Sage", and the catch should set `Error` and `FailMessage` from the exception. The test needs to build `InvoiceBusiness` with its own `InvoiceRepository` so that, after a successful delete and a failed second delete, it can assert `repository.isSageConnected` is false.